Looking up an RF vehicle that does not exist should give back an empty address and leave no database connection open. Today repeated lookups of unknown vehicles probably pile up open connections on the MySQL server until the application or server runs short of them.

`VehiclesDAL.GetVehicleRFAddress` probably opens a connection and reads the vehicle's row. When no row matches, as with id -1, it likely takes a return path that skips closing the reader and the connection, so each miss leaves one behind. I want every path to release them, the "not found" path as well as the normal one. The cleanest way is to wrap the connection, command and reader in using blocks rather than adding another explicit Close before the early return. That covers exceptions too, and the other lookups in the DAL that follow the same pattern should probably get the same treatment. The caller still gets "" for an unknown vehicle.

The test calls the lookup 20 times with -1 and asserts each call returns "". It compares MySQL's Threads_connected before and after through `Db.Query`. Connection pooling may keep one idle connection open, so the upper bound allows 1 extra. The lower bound of -20 tolerates other connections closing meanwhile.